A GUI form in the DeltaGestion.GUI namespace carries a long block of using directives for Delta and DeltaGestion namespaces that it never uses. Many other files in the project have the same clutter. The imports should go so each file states only its real dependencies and is easier to read.

Right now the form imports Delta.Clases.Actualizaciones, Delta.Clases.Seguridad, Delta.Clases.Exportador, Delta.Gui, DeltaGestion.Clases.Facturacion, DeltaGestion.Clases.WebServices and several other Delta and DeltaGestion namespaces. Apart from the System imports, it probably only needs Support. These unused directives hide which types the form actually depends on. They also tie the file to namespaces that may be renamed or dropped later. I am removing every Delta and DeltaGestion import and keeping System, System.ComponentModel, System.Drawing, System.Windows.Forms and Support. I am not adding aliases or fully qualifying names, because the form should not need anything from those namespaces.

The main risk is that an extension method, an attribute, or a type used in the designer-generated part of the form really does come from one of those namespaces. The compiler will catch that, so the test is simply that the project still builds with no new errors and the form still opens. The same cleanup applies to the other files that have unused Datos, Clases and Enums imports.